The agent tests confirm that ASP.NET and ASP.NET Core requests become business transactions, but they never check what type those transactions get. A request could be registered under the wrong type and the suite would still pass. The tests should pin the type to ASP_DOTNET.

Right now the ASP.NET test checks the summary line for the two requests, then asks `_run.Registered` about "/shop/cart", "/shop/orders" and the "Internal Server Error : 500" error. The ASP.NET Core test only asks whether "/api/orders" is registered. `Registered` answers yes or no by name, so none of these checks look at the transaction type. A mistake in how the type is assigned would slip through.

The host output probably already logs each registration as "Name [...] Type [...]". Matching that text in `_run.Host.Output` is cheaper than extending `Registered` or the test harness. So I'll assert "Name [/shop/orders] Type [ASP_DOTNET]" for classic ASP.NET and "Name [/api/orders] Type [ASP_DOTNET]" for Core. Using /shop/orders also covers the request that returns 500: its business transaction must keep the ASP_DOTNET type even though an error is raised. The existing registration checks stay as they are, and no production code needs to change.